The main desktop window's source has a little clutter: a namespace import that appears unused, a fully qualified exception name in the link-opening fallback, and an explicit cast on the quit dialog's owner that seems redundant. I want this tidied so the file reads cleanly and carries no leftovers, without changing how links open or how the quit confirmation behaves.

The file imports System.Runtime.InteropServices, but that import looks like it has no remaining use. I still need to confirm there is no DllImport, Marshal call or similar attribute left in the file before I drop it. Meanwhile the new-window handler catches System.ComponentModel.Win32Exception by its full name. That catch is what lets Mono 6.8 on Linux fall back to calling xdg-open itself. Importing System.ComponentModel and writing plain Win32Exception reads better, and the fallback stays exactly as it is.

In the quit confirmation, ShowDialog receives backdrop.Visible ? (IWin32Window)backdrop : this. Both branches are forms, so the conditional should still resolve to a type that ShowDialog accepts without the cast. That is probably either a common base type or through target typing. I have to make sure the project's language version and backdrop's declared type allow this. If they don't, the cast stays. The owner choice itself does not change: backdrop when visible, otherwise this. This is pure cleanup, so the check is a warning-free build. Beyond that, clicking an external link should still open it, including on Linux under Mono, and the quit dialog should still center over the backdrop and return Yes correctly.